The analyzer builds node and key endpoints in many places, and each one passes its reverse-lookup choice through the same redundant construction. It takes a boolean condition, runs it through a conditional that yields true or false, and casts a plain integer literal that is already an int. Analysers flag these spots, and the noise hides real warnings. I want this file cleaned up so that every one of these expressions reads as the plain condition or value it is. Behaviour must not change: the same endpoints, keys and protocol header bytes as today.

The file has one repeated shape. Every time it builds an `EndPoint` for a node, it passes a third argument of the form `((ReverseResolution == true) || (ReverseResolutionOnlyForNode == true)) ? true : false`. This happens in the route parsing of the forwarded query, in the handling of the last hop, in the previous-endpoint branch, in the node list parsed from text, in the single endpoint built with a multi-line call, and in the two endpoints read out of `aobBuffer`. The `Key` constructor gets the same pattern with `ReverseResolutionOnlyForKey`, and its flag argument is `( iAttribute == 0 ) ? true : false`. In the handshake, `SendMessage2` adds `BitConverter.GetBytes((int)12710)` for the protocol version.

None of these are wrong at run time. They are just noise. An `||` of two comparisons already has type bool, so wrapping it in a ternary that maps true to true and false to false adds nothing. The literal 12710 is already an `int`, so the cast picks the same `GetBytes(int)` overload the compiler would choose anyway. That means the four bytes written to the header stay the same. The cast could only matter if someone changed it to `short` or `ushort`, and nobody is doing that here.

I'll strip the `? true : false` and leave each boolean as it is. I also considered reducing `this.settings.ReverseResolution == true` to the bare property, or moving the node and key conditions into small helpers so each is written once. The bare property only works if these settings are plain `bool`. If any of them is `bool?`, dropping `== true` would break the build or change how null is handled, so I'd need to look at the settings type before doing that. A helper would be a bigger change than this cleanup calls for. Removing the ternary is correct either way, because `==` on a nullable bool against `true` still returns a plain bool. For the `Key` flag, `iAttribute == 0` can stand on its own in the argument list.

The other edits in the same pass are of the same kind and carry no behaviour change. In the UPnP helper, `string@internal` gets its missing space, and a `staticPortMapping` local that is never read goes away while the `mappings.Add` call stays. In the `Node` constructors, the float literal is written directly instead of casting a double. I'm not touching the UPnP helper's comment about the last non-IPv6 address winning. It describes behaviour that stays as it is, and it isn't part of this cleanup.

Edge cases are few. Short-circuiting in `||` still works the same way, because I'm only removing the outer conditional and the operands are untouched. The multi-line `EndPoint` construction needs care so the closing parenthesis still lines up once the trailing ternary is gone. I also need to keep the `ReverseResolutionOnlyForKey` variant for keys and not accidentally swap it for the node setting while editing so many near-identical lines.

For tests, the useful things to pin down are these. The handshake bytes built from `SendMessage2` should begin with the little-endian encoding of 12710, followed by the client version string. For each combination of `ReverseResolution` and `ReverseResolutionOnlyForNode`, the endpoints built from a sample forwarded query should carry the same reverse-lookup flag as before. A key parsed with an attribute of zero and one parsed with a nonzero attribute should still get opposite flag values. If those hold, the cleanup has kept behaviour intact.